In the media gallery, choosing "Everything" while an item's file has gone missing also deletes that item from the gallery's master list of media, so later filters lose it for good. The carousel still shows pictures and videos whose files are gone, unlike when the gallery first loads. An unrecognised type, or a gallery not loaded yet, can hand back null instead of an empty list. Filtering should never change the master list, the carousel should skip missing files every time, and an unloaded gallery should simply show nothing.

FilterMediaItems starts with mediaItems as null. For "Everything" it assigns AllMediaItems itself rather than a copy, and the existing comment admits the consequence. When ProcessMediaItems later drops items whose file no longer exists, it removes them from AllMediaItems too. Every other case already builds a new list with Where(...).ToList(), so only "Everything" aliases the master collection. Any type string that matches no case leaves mediaItems null, and that null is returned. Separately, the carousel is rebuilt from all pictures and videos in AllMediaItems without any file check, so it keeps showing missing files that Init would have left out.

I'll make "Everything" take AllMediaItems.ToList(), which matches the other branches. I'll initialise mediaItems to an empty list so the default case, and a gallery with nothing loaded, return empty instead of null. I still need to look at how the catch path and a not-yet-loaded AllMediaItems behave. For the carousel, I'll build the picture and video list, run ProcessMediaItems on that copy, and only then wrap it in the ObservableCollection. That follows Init, and because the list is a copy the master list stays as it is. One alternative is to filter missing files out of AllMediaItems once, but the file can disappear after loading, so checking at filter time is the right place. The carousel still ignores the selected type, as it does now.

The test should delete one item's file and run "Everything". It should then check that the result drops the item but keeps the link, that CarouselMediaItems holds a single entry, and that the master list still has all 5 items. It should also check that a fresh MediaGalleryViewModel(false) filtered to "Everything" comes back empty.